Internal × external gear pairs give wrong results in several places. The centre distance is shown as the sum of the pitch radii, when the external gear sits inside the internal one. For a helical internal gear, the measurement over pins is off. If I change the module or tooth counts and calculate again, the internal gear's addendum and dedendum factors go back to the external arrangement. All of these should be correct, and the worked internal-pair test should check every one of them, so that anyone cutting or inspecting an internal wheel can trust the numbers.

In Recalcula_apos_abre_2 the provisional centre distance is always (DP2 + DP1) / 2. That is right for two external gears. When gear 1 is internal (Internayes = 2), gear 2 sits inside it, so the radii have to be subtracted. I am making the subtraction conditional on Internayes rather than taking an absolute value, because the internal flag is the real reason the geometry changes.

In Recal_Sobre_pinos_2, the space-width term ACO_2a divides SSo1t by DP1. For a helical gear DP1 is the transverse pitch diameter, m·z/cos β, but the inv αM relation I am checking against uses e/(m·z). So it should divide by Mn * Z1. For β = 0 the two are identical, which is probably why the straight internal case (115,329) never exposed the error. The helical case is where it shows: z = 71/24, β = 15°, expecting dp = 3,368 and M = 142,350.

There is a third problem. When the factors are reloaded from Preferencias, FPD, FPD2 and AD1 are rebuilt in the external arrangement. That undoes the swap ButtonR1EI made, so an internal wheel recalculated at module 3 would get the wrong outside and inside diameters. I want the reload to swap FPD and AD1 when Internayes = 2. That is simpler than making the button reapply itself. Separately, opening a model does not restore the face width into CompEngc, which I am fixing alongside this; the file-handling test checks it.

The calculation test should keep its existing straight-case figures and add the centre distance of 40,000. It then switches to the helical 71/24, β = 15° case and asserts the pin diameter and over-pins measurement. Finally it goes to module 3, z = 60/21, β = 0 and asserts 187,002, 174,000 and a centre distance of 58,500. That last step matters most: it proves the swapped factors survive a recalculation with new inputs, and that the centre distance still subtracts after the change.